The work-order detail loader in WorkOrderDetailViewModel is cluttered. Each branch that fetches the order awaits into a throwaway local and then copies it into item. Tidy this so each branch assigns the awaited result directly, keeping behaviour identical and the method easier to read.

Right now each of the three branches does the same thing. The one for IsExecutable calls GetItemAsync, the one for the "我的报修" page type calls GetUpdateItemAsync, and the else branch calls GetEditItemAsync. Each awaits into a local WorkOrder named value and then writes it to item. That local does nothing. It is declared in three sibling scopes under the same name, which reads as copy-paste noise. Assigning the awaited call straight to item gives the same result. The Logger.o.Info calls and the branch order stay as they are.

I am not merging the three calls into one helper or a delegate choice. The branches differ in their logging and data-store method, and a plain direct assignment is the smallest clear fix. The later handling of a missing order still sees item exactly as before, null included. No test should change. Any existing load tests for each page type should still pass unchanged.